The condition header on the robot simulation page is unfinished. It already lists a block's stored extra conditions and has an "add condition" button, but nothing builds a row for an extra condition or updates that button. The pin picker call also no longer matches the helper it calls, so the page does not compile. I want each extra condition to show as its own editable row: an AND/OR toggle, a pin, an operator, a value and a remove button. Adding should be possible only while the block has fewer than four extras, so multi-condition checks can be edited again.

Right now the header code binds `extrasHost` visibility to `extrasGrid` and declares `addCondBtn`. It then loops over `block.ExtraConditions` and calls `MakeExtraRow` for each one, and the add button's handler probably does the same for new terms. Nothing defines `MakeExtraRow` or any helper that enables or disables the add button, so this partial cannot build. Separately, the `BindVariablePicker` call in the pin picker passes named arguments `getter:`, `setter:` and `display:`. The helper's parameters are probably named `current`, `onPick` and `label` now, so those names need to change to match. Since this file already brings in `Microsoft.Maui.Graphics`, a bare `Button` is probably ambiguous in this file. An alias to `Microsoft.Maui.Controls.Button` fixes that, the same way the sibling `SimulationPage2` files do.

I'll write `MakeExtraRow` as a local function inside the header builder. It needs to close over `block`, `extrasHost`, `accentColor` and the nullable `addCondBtn`, and a local function can do that without threading them through parameters. Each row edits one `ConditionTerm` directly. I already have `ConditionValueControl`, `ConditionPinPicker` and `OperatorPicker`, and they take getter and setter delegates keyed on the block. So I can pass lambdas that ignore the block argument and read or write `t.Pin`, `t.Op`, `t.State` and `t.Value`. That reuses all the pin-aware behaviour, such as the state picker for digital equality and the line-side picker, with no second copy for extras.

The value control sits in a `ContentView` slot so the pin and operator pickers can swap its content when either one changes. I create the slot first and hand it to both pickers. The row is a grid: a 4px spacer column, then an auto column for the join toggle, 76 for the pin, 50 for the operator, a star column for the value, a 40 gap and a 30 column for delete. This mirrors the primary row so everything lines up. The join button shows "OR" when `t.LogicOp` is `Or` and "AND" otherwise. Clicking it flips between the two and calls `NotifyCodeModified`. A term never has `None` here, unlike the main toggle, which cycles through None.

Removing a term takes it out of `block.ExtraConditions` and removes the row from `extrasHost`. Then it refreshes the add button and marks the code as modified. The refresh sets `addCondBtn.IsEnabled` to `ExtraConditions.Count < 4`, with a null guard. The rows for existing terms are built before the button is assigned, so the refresh can run while `addCondBtn` is still null. The button's own creation and add handler should call the same refresh so the limit holds both ways. I still need to check that code to confirm it does.

There are edge cases to watch. If the last extra is removed, the main toggle's cycle falls back to `None` only when the count is zero. That logic lives in the main toggle, and I'm not changing it. Removing a row by reference works because each row's closure holds its own grid.

For tests, I'd pin down four things. A block loaded with extras renders one row per term. Toggling the join flips `LogicOp` between And and Or. Deleting a row shrinks both the model list and the visible children. The add button is disabled at four extras and enabled again after a removal.